When the shotgun fires, only the first slug that reaches a non-enemy object (a target board, a barrel and similar) does anything to it. The other slugs from the same blast still show sparks or spatter, but they deal no damage. Enemies, by contrast, take a hit from every slug. A point-blank shotgun blast on a barrel or board therefore does far less than the same blast on an enemy. Every slug that reaches one of these objects should apply its own hit, the same way slugs already do against enemies.

Right now each round of the hitscan branch creates a `hitEntities` list and passes it into `Shoot`, once per slug. In `Shoot`, when the nearest hit is an entity rather than an enemy, `OnHit` is called only if that entity is not already in the list. The effect is still deployed every time: `TargetBoardSpatter` for a `TargetBoardController`, `BulletSpark` otherwise. So the player sees each slug land but only one of them counts. That is the whole cause. It was a deliberate guard, and the summary comment describes it as stopping shotgun slugs from counting a target board or setting off a barrel twice. It is now the behaviour we don't want.

I could keep the list and relax the check, for example by deduplicating only barrels. But the request is for entities to take per-slug hits like enemies do. The cleanest approach is to drop the list entirely. `Shoot` loses its last parameter, the caller stops allocating the list, and the entity branch calls `OnHit` unconditionally before deploying the effect. The doc comment needs trimming so it no longer promises once-per-round hits. The `killCount` accumulation and the sniper achievement check stay as they are. For the sniper rifle `slugCount` is 1, so the list never had any effect there.

The risk now moves into the entities themselves. A barrel can receive several `OnHit` calls in the same frame from one blast. I still need to check that its explosion logic guards against exploding twice or acting after it has already blown up. Target boards may score or fire achievements on hit, so I should look at whether several hits per blast can inflate a score or trigger something that assumed one hit per shot. I also need to confirm that nothing else calls `Shoot` with the old signature. The change is confined to this file, so probably nothing does, but the compiler will tell me.

A test should fire a shotgun round where several slugs hit the same target board or barrel. It should check that `OnHit` is invoked once per slug that reaches it, with the per-slug damage, and that one spatter or spark effect still appears per slug. It should also confirm that enemy hits, kill counting and the sniper multi-kill achievement behave exactly as before, and that a barrel hit by several slugs still explodes only once.